Tests that leave an animal's zoom by tapping the panel's UnlockButton right after an evolution plays are unrealistic. During the evolution, an event overlay covers the screen, so a real player's tap lands on the overlay, not on the button. The tests should simulate a tap that reaches the overlay at the button's on-screen point. They should also check that the overlay handles it and then hides.

Today the Tap helper fires pointer down, up and click through ExecuteEvents.ExecuteHierarchy straight at a target GameObject. It builds the RaycastResult with only the gameObject and its transform position as worldPosition, and the PointerEventData carries no screen position, so `position` stays at zero. That is enough for a button. It is not enough for the overlay, which looks up its field by `eventData.position`. A default zero position would match no field, or the wrong one. So the tap at the overlay needs a real screen point.

I'll give `On` an optional screen position that defaults to zero, so existing callers behave as before. I'll put it both in the raycast's screenPosition and in the event data's position. The new helper finds the overlay's "Blocker" child and taps it at the target's point from Camera.main.WorldToScreenPoint. That probably assumes the UnlockButton's transform position maps through the main camera; I still need to check that against the canvas mode. The overlay side has to convert the point with CameraUtils.GetCanvasPoint before matching field rects. The tests should then assert that the zoom is left and that the overlay is no longer showing.